Lua scripts cannot drive networking today. They cannot build connection parameters or ask the net manager to connect. They cannot send a protocol of their own type through the linker. When the server sends such a protocol back, nothing reaches Lua, because its processing does nothing. Scripts should be able to connect with a NetParam, send a script-typed protocol through the live linker, and receive incoming ones in LuaProtocolManager.Dispatch. Registering script protocol types must not loosen the size limits of built-in protocols such as KeyExchange. This matters because game logic written in Lua has to talk to the server.

At present the sign-in test builds a NetParam in C#, checks that its Host defaults to "127.0.0.1", points it at the test server's port and calls NetManager.Instance.Connect directly. After that it checks the auth log line, the userid, the version and the security keys. None of this touches Lua. The Lua protocol's Process method is empty, so a script-typed packet that arrives is decoded and then dropped. Lua has no bindings for NetManager, NetParam or Linker.

I want to expose these through the same kind of generated wrap classes the project already uses. NetManager gets Connect, Close, Instance, Initialed and Linker. NetParam gets a constructor and its fields. Linker gets SendProtocol. LuaProtocol.Process will hand itself to LuaProtocolManager.Dispatch through LuaScriptMgr.Instance.CallLuaFunction. Routing everything through the existing script manager is better than giving Lua a separate socket path: sign-in, the key exchange and keep-alive stay in one place. These wraps still have to be listed in whatever registers binders with the Lua state; that needs a look.

The sign-in test should connect from Lua and still read Host back. It should override Dispatch so the received type and hex data land in a global. Then it sends a LuaProtocol of type 1201 carrying byte 7 and waits until the global reads "1201 07". That requires the echo server to return unknown types, which is worth confirming. The fixture probably needs one frame run after loading the scene, so the script manager exists before the test uses its Lua state. In the codec test I register all Lua protocols at type 106 before the 40-byte KeyExchange checks. That shows a script protocol sharing KeyExchange's type does not replace the 32-byte limit, in either direction.